The general parameters form no longer fits the shared UI library. That library now exposes its message box, loading overlay and window helpers under new type names, so the form's old Samit-prefixed calls (SamitMensaje, SamitCargando, SamitVentana) will probably stop compiling. The form needs to use the library's current names so it builds again. Loading, saving, closing and error reporting must behave exactly as they do today, with the same captions, icons, buttons and loading texts. Users should notice nothing except that the screen works.

Today the form relies on three helpers. It uses SamitMensaje.Mostrar in the ManejoError block, when CargarParametrosChecked gets a failed response, and for the success and error dialogs after saving. It uses SamitCargando.SetCargando and RemoveCargando around the initial load in UserControl_Loaded and around the save call in BtnGuardar_Click. It uses SamitVentana.Cerrar in BtnSalir_Click. The shared library now provides these as PeldenixMensaje, PeldenixCargando and PeldenixVentana. The sibling forms are being moved to those names as well, and the offline import is moving from SamitOffline to PeldenixOffline. Until this form follows, it is left pointing at names that are probably gone.

The code suggests two ways to handle this. One is a local alias or a thin wrapper that keeps the old Samit names alive. The other is to rename the call sites directly. I'm going with the direct rename. The method names and argument lists stay identical, so every call maps one to one. The other forms are doing the same, so an alias here would be a one-off and would hide the old name from anyone searching the code. Nothing else in the form should change. I'm keeping the message texts "Cargando Parametros Generales...", "Guardando...", "Datos guardados Correctamente", "Guardado correcto" and "Error al guardar", along with the MessageBoxButton and MessageBoxImage values.

Some existing behaviour is outside the scope of this rename and I'm not touching it. CargarParametrosChecked returns True whether or not the load succeeded. BtnGuardar_Click reads the form before the overlay is shown. When a save fails, nothing is reloaded. The rename has to preserve the order of SetCargando and RemoveCargando around each await, so the overlay is still removed on both branches. The ManejoError path still goes through Resume Next after the message. I also need to check whether this file imports the old offline namespace or uses anything else that moved in the same sweep. The other forms show GetComprobantesResDian becoming GetComprobanteResDian, and TipoDatoGrilla.Decimal and Dinero being replaced. If this form uses any of them, they need the same treatment.

Verification is mainly about compiling and behaving the same. The project should build with no remaining references to the Samit helpers in this form. After that, the form should open with the loading overlay and then have it cleared once parameters load. A successful save should show the Asterisk confirmation and reload. A failed save should show the Hand-icon error with the API detail text. The exit button should still close the window.